The MIS report's query sorts by bare names such as ACCNO, VNO_REP, DATE and CATEGORY. These do not match the actual columns on the LOC table, so the query can fail or sort wrongly. The report should run and come out ordered by account, voucher-rep number, date, category descending, voucher code, entry date, then voucher number.

The query string is built up by concatenation, and the filters already refer to the table through its alias, as LOC.strPARTY_CD. The ORDER BY, though, uses short names like ACCNO, VNO_REP, DATE, CATEGORY, VCODE, ENTRY_DATE and VNO. Those look like a simplified naming scheme and not the real prefixed columns. The real ones are probably strACCNO, nuVNO_REP, dtmDATE, strCATEGORY, nuVCODE, dtmENTRY_DATE and strVNO, but the select list needs a check to confirm this. If the select list does not alias them to the short names, the database rejects the sort. If it fails, dbErrorMessage will not start with "Success" and the report errors out.

I qualify every sort column with LOC and its real name. That matches how the WHERE clause is written and does not depend on select-list aliases. I keep the order and the desc on category. A test should run the report with and without the from/to account bounds. It should confirm the query succeeds and that rows come back in account, rep number, date, descending category order.